When the Norrato wire data is converted from Access, a diameter that appears on more than one row produces duplicate wire diameter entries, each holding the same wire types. Each wire type is also stored with the diameter row's ID rather than its own. We need exactly one entry per diameter value, and wire types that carry their own IDs.

The loop over wireDatas creates a new WireDiameter for every row, whether or not one with that Value is already in WireDiameters. An inner pass then attaches every wireTypeData whose WireDiameter text exactly matches. When several rows share a diameter, the list gets repeated diameters, and each one gets the full set of matching wire types. So the types are duplicated too. Separately, each WireType is built with wireDiameterData.Id, so all types under one diameter share that row's ID, which is probably why they cannot be told apart downstream. I'll pass wireTypeData.Id instead.

For the duplicates, I'll skip any row whose diameter already exists in WireDiameters, checked with Exists on Value. Grouping stays by exact text, so values that differ only in formatting still count as separate diameters. The first row's Id becomes the WireDiameter's Id. A test should use two rows with the same diameter text and check three things: one WireDiameter results, its WireTypes are not duplicated, and each WireType carries its own row's Id.